Several test classes each repeat the same setup: launch a fresh install on a throwaway saved-data file seeded with some values, run assertions, then clean up. Some copies lack cleanup on failure, so a failing assertion leaves PlayerPrefs pointed at a stray file. I want this launch-on-seeded-saved-data pattern available once to all tests, with cleanup that always runs.

Right now MenuTests has a private helper that does this properly. It makes a temp file name and deletes the file so it starts absent. In a try block it calls Play.Fresh, points PlayerPrefs.FilePath at the file, runs the seeding action, calls Scene.Build and runs the body. In finally it resets FilePath to null and deletes the file. ServiceTests copies the same try/finally inline, but calls Play.Fresh before the try. StartTests has no try/finally at all, so when an assertion fails FilePath stays set and the file is left behind, which can leak into later tests in the "scene" collection. The helper is probably best moved to the shared Play class, next to Fresh and Do, rather than turned into a base class, since the tests already go through the static Play for everything.

I will copy the helper over as it is, with Fresh inside the try, and switch all three test classes to call Play.OnSavedData. StartTests seeds nothing and still calls Scene.Build a second time inside the body, which is fine. The existing tests should keep passing unchanged and will serve as the check.